The CSA 2004 design parameters live in the design module as opaque fields such as FloatValueJn, FloatValueJp, FloatValueJu, FloatValueJq, FloatValueJz, FloatValueKd and FloatValueKi. This makes the defaults loader, the material-factor lookup, the concrete term in GetElasticModulus and the section solvers hard to read and easy to get wrong. I want these fields to have names that say what they mean: the resistance factors, the ultimate concrete strain, the concrete strength cap and the one-curtain thickness limit. Every place that reads or writes them should follow. Default values and behaviour must stay exactly as they are.

Right now LoadDefaultParameters sets a long run of FloatValue fields on DesignModule. Only their values and their uses hint at what they are. FloatValueJn is 0.65 and FloatValueJp is 0.7. GetMaterialFactor returns Jp for any non-zero material type and Jn for type 0. FloatValueJu is 0.0035, and the section solvers use it as the extreme-fibre strain when they turn a neutral-axis depth into a bar strain. FloatValueJq is 0.85; it multiplies StressBoundTop and divides the steel yield terms. FloatValueJz is 0.8 and sits beside FloatValueJs in the axial-capacity expressions. FloatValueKd is 60 and caps f'c in MPa inside GetElasticModulus before the square root is taken. FloatValueKi is 210. Its name is unclear from this file alone, and I probably need to confirm the one-curtain thickness meaning from where it is read.

The trouble is readability, not behaviour. Someone checking the Ju/(Ju + strain) depth factors, or the cap in GetElasticModulus, has to map letters back to meaning every time. So I am renaming the fields to ConcreteFactor, PrecastConcreteFactor, UltimateStrain, SteelFactor, AxialCapacityFactor, ConcreteStrengthCap and OneCurtainMaxThickness.

I could add descriptive properties that wrap the old fields, but then two names would exist for one value. I could also rename everything at once, but the meanings of Jo, Jr, Js, Jt, Ka and the rest are not yet pinned down well enough. So I rename only the fields I can justify, plus the XML doc comments that mention them, such as the GetMaterialFactor and GetElasticModulus summaries. The other fields stay as they are. Some comments elsewhere still say "Ju" in the prose of the depth-factor note. I should decide whether to update them, but they won't break anything.

Every reader of these fields has to follow the rename: the declarations in DesignModule, the strain and force routines, SolveSection's BottomStrainLimit clamp against UltimateStrain - 0.0001, and the ratio and force expressions that use SteelFactor and AxialCapacityFactor. I need a project-wide search so nothing still refers to an old name. Because they are public static fields, any outside caller also breaks at compile time. That is loud, which is good. A test should assert the defaults after LoadDefaultParameters: 0.65 and 0.7 from GetMaterialFactor for types 0 and 1, and GetElasticModulus clamping at 60 MPa. A test should also check that a known section design gives identical results before and after the rename.